Merging values into RTF merge fields fails with an exception when a field name is short, meaning fewer than 11 characters from the '@' to the end of the text. It also fails when a field to be removed cannot be located in the RTF. Short field names should work, and fields that cannot be found should be skipped, not crash the whole merge.

Right now, when textoConvertido contains '@' after its first character, campoNome is taken with a fixed Substring length of 11 starting at the '@'. If the text ends before that, Substring throws. I'll clamp the length with Math.Min against what remains after the '@'. That keeps the current 11-character cut for long names and returns the whole tail for short ones. Backslash stripping stays as it is.

In the removal branch, posInicial comes from rtf.IndexOf(campoNome). When campoNome is empty, that search is probably meaningless, so in that case I'll search for textoOriginal instead. If posInicial is -1, the following IndexOf for "{\fldrslt" would throw, and a missing "{\fldrslt" would make the IndexOf for "}" throw too. So I'll guard both: when either position is negative, continue to the next field and leave the RTF untouched. I'm assuming this code runs inside a loop, which the continue requires; I still need to confirm that. Tests should cover a field name shorter than 11 characters after '@', an empty campoNome, and a field whose "{\fldrslt" group is missing. Each should complete without an exception.